The IronShield item holds its maximum durability in two places: the field the reset uses and a separate literal starting value. Nothing keeps the two in step, so a later tweak could quietly desync them. Make one value the single source of truth. Also fix the misspelled private reset method name.

Right now IronShield keeps durabilityValueMax at 20, and the setup code also assigns durabilityValue = 20 directly. The doc comment on the max field even says to keep the two equal by hand. That works today only because both literals happen to match. If someone rebalances the shield and changes one number but not the other, the item starts at one durability and resets to a different one. I'll have the starting assignment read durabilityValueMax, so the max field is the only place the number lives, and I'll reword the comment to say durability starts at and resets to this max.

While I'm here, the private reset method is named RevertDuratation, which is a typo. It's private, so renaming it to RevertDurability should only touch this class. I still need to check for any string-based references, like Invoke or SendMessage by name, that would break silently. A test should confirm that a fresh IronShield's durabilityValue equals durabilityValueMax and that the value after a reset is the same.